Tiles in the cache can share one stored image row, and several operations in the tile service ignore that. Updating one tile's image through AddOrUpdateTile or SetTile changes the picture for every tile that shares the image. Removing one tile, or removing tiles by creation date, can delete an image that other tiles still use. A tile dated exactly at the from or to bound is kept, but its image can still be deleted. RemovTile also throws on a bad key or unknown source, while the other key-based methods return false. Each operation should affect only the tiles it targets.

Today, when a matching tile already exists, both the update path after the duplicate cleanup and SetTile write the new bytes straight into `tile.ImageTileSource.Image`. Tiles are linked to images through `ImageTileSourceId`, and several tiles can point at one `ImageTileSource` row, so that write changes the image of every tile sharing the row. The comment above the update path even says so. The fix is to stop mutating shared rows. If `ImageTileSource.Tiles.Count > 1`, the tile being updated first gets its own image row, and only then are the bytes assigned. In the update path that means a fresh `new ImageTileSource()`. SetTile already builds an `image` object earlier in the method, probably for its insert branch, so I can point the tile at that object instead of creating another. When the tile is the only user of its row, overwriting in place is still fine and avoids needless inserts.

The delete queries have a subtler problem. Each one joins `ImageTileSources` to `Tiles`, filters the joined tiles by the range or by X/Y/zoom, and keeps only images with `COUNT = 1`. The filter runs before the grouping, so the count covers only tiles inside the filter. An image shared with a tile outside the range still counts as 1 and gets deleted, which probably leaves that outside tile without its image. The date versions also use `>=` and `<=` while the tile delete uses exclusive bounds. A tile dated exactly at from or to therefore survives while its image is deleted.

I want the filter to choose candidate images and the count to cover every tile. I move the range condition into a subquery, `i.Id in (select ImageTileSourceId from dbo.Tiles where ...)`, and keep the join over all tiles, so `having COUNT(i.id)=1` now means no other tile uses the image anywhere. The date conditions become `>` and `<` to match the tile delete. I also rewrite the comment so it states that both queries use exclusive bounds. The same subquery shape goes into both date variants, with and without zoom level, and into RemovTile's X/Y/zoom query. The ordering stays as it is: images are deleted first, because the join needs the tile rows to still exist.

The new form does not delete an image that several in-range tiles share; those tiles are removed and the image row stays behind. This is a separate issue I want to keep in mind, not something the stated task is about.

For RemovTile, `TileType.Pars(key)` and the provider lookup with `FirstOrDefault().Id` sit before the `try`. A malformed key or an unknown source therefore throws to the caller. The other key-based methods return false in that case, as the existing `AddOrUpdateTile("nosuch/...")` and `SetTile("nosuch/...")` assertions show. Moving both lines inside the `try` makes RemovTile behave the same way. I update the summary comment to match.

Tests need tiles that share an image, so a small helper that adds several tiles on consecutive X, all pointing at one image with bytes `{1}`, is useful. Then I pin down four cases. Updating one tile with AddOrUpdateTile changes its image and leaves its neighbour at `{1}`, and the same holds for SetTile. RemovTile on one sharing tile deletes that row while the neighbour keeps its image. For the date delete, a tile dated exactly at `from` keeps its image. A range that covers one sharing tile but not the other deletes the in-range tile and leaves the image of the out-of-range tile readable.